The BaseUIManager files still import namespaces from the old layout, such as the CSE debt equity module, the iPoints base UI and several DALVEVIK sub-namespaces. Some of these imports are now unused and some point at types that have moved into the shared BaseUI common and market namespaces. Clean up the using directives so the project builds against the consolidated namespaces, with no leftover dependencies on modules that no longer supply these types.

This file imports FenbeNor.BaseControls.Event, FenbeNor.iPoints.BaseUI and its Management sub-namespace, FenbeNor.Equity.Debt.CSE, FenbeNor.BaseUIWorkspace, FenbeNor.Base, and the ObjectFactory Interfaces and Utilities namespaces. Nothing in this file probably needs those any more. The CSE debt OrderEntry now comes from the DALVEVIK Common namespace instead of Equity.Debt.CSE, and ApplicationSettings, BulkDelete, ErrorCodes and the message center viewer now live under FenbeNor.BaseUI.Common. I plan to drop the dead imports and add explicit aliases for those four types. I prefer aliases to importing all of FenbeNor.BaseUI.Common because this file still imports FenbeNor.BaseUI.DALVEVIK.Common. Opening both namespaces could make simple names ambiguous wherever a type exists in both. The aliases fix which type wins. MessageCenterViewerContainer is mapped to the MessageCenter type, so any code in this file that uses that name will now refer to MessageCenter. Its usage still needs a check to confirm that fits.

The sibling files need the same treatment. TxMessageCenter is repointed at BaseUI.Common.MessageCenter. The casts to Equity.Debt.CSE.Common.OrderEntry become plain OrderEntry. The CSE debt order entry is built through Common.OrderEntry's string-based constructor. Statement and stock types move to the BaseUI.Common namespace. The test is a clean build with no ambiguous-reference errors, plus a smoke run that opens the CSE debt order entry tab and the message center. That run checks that the right types resolve at runtime.